The first goods selection field, GdsSel1Txt, only accepts values 0 through 7. If someone types 8 or 9, leaving the field resets it to 0 and their choice is silently lost. Values 8 and 9 need to be accepted and kept, since those selections are now in use.

When GdsSel1Txt loses focus, its Leave handler resets the back colour to white and trims the text to six characters with Str.gsGetTrimH. It parses the text into fcVal through Str.goValue06, and anything below 0 or above 7 becomes 0. The result is then written back with Str.gsCStr(fcVal, 1). The upper bound of 7 is what discards a typed 8 or 9, so the fix is to raise that bound to 9 and correct the comment to match. The lower bound, the trimming and the formatting stay as they are.

The bound lives only in this check, so I only need to touch this check. Code elsewhere that reads this selection, such as switches, lookups or array indexes sized for eight entries, probably needs a look so that 8 and 9 are handled. Sibling selection fields may have the same limit, and I should check them. A test should confirm that 8 and 9 survive leaving the field, that 10 and -1 become 0, and that 0 and 7 are unchanged.